The origin address rule still refers to the call status by its old "cancelled" name. Elsewhere this status is now treated as "interrupted", and the user-facing message already says "interrompidos". This rule should do the same. Calls being interrupted or sent to regulation must still be saved without a confirmed address.

In RegrasOrigem, finalChamado is True when _info.Chamado.Situacao has a value and equals eSituacaoChamado.Regulacao or eSituacaoChamado.Cancelado. That flag exempts such calls from the address-confirmation requirement. The other validators, BOAndamento, BOEvento and the DBChamadoTerceirizada filter are all moving from Cancelado to eSituacaoChamado.Interrompido. If this rule keeps the old member, it either stops compiling or no longer matches the status the rest of the system sets. The cause is probably a rename of the enum member. If so, the underlying value stays the same and this is a reference update, not a behaviour change. I still need to check that the enum value itself is unchanged.

I only swap the member inside the existing condition. The HasValue guard and the Regulacao branch stay as they are, so a call with no Situacao still needs a confirmed address. I should search the whole project for leftover Cancelado references, including the upper-case CANCELADO spelling that BOEvento used. The nearby comment still says "cancelled" and could be reworded to match. A test should check three cases. An Interrompido call and a Regulacao call with an unconfirmed address both pass this rule. A call with another status, or with no status, is still held to confirmation.